The SNS card sample command in the pro-tools CLI still maps its template choices (numbers, English names, Japanese aliases) onto old template names. Elsewhere the card template, size and colour-theme kinds now use the current names, so this mapping no longer lines up with them. The command should build again and pick the right card: "2", "seal" or "birth" for the birth seal, "3" or "wave" for the wave theme, and today's kin for anything else.

In the SNS card path of ProToolsCli, the `--template` value becomes a list of `SnsCardTemplateKind`. "all" expands through `Enum.GetValues`. Otherwise a switch maps "2"/"seal"/"birth" to `SealBirth`, "3"/"wave" to `WaveRing`, and everything else to `ThreeAxis`. The element builder now switches on `TodayKin`, `BirthSeal` and `WaveTheme`, and the image exporter checks for `TodayKin`, so the enum probably declares those names and the three used here no longer exist. This line most likely stops the project from compiling. The size and colour lines next to it already use `Portrait`, `Obsidian`, `Kinari` and `White`, which fit the renamed members the other code uses, so I only have to fix the template switch. I also need to fix the comment that names the fallback.

I am renaming the targets in place and leaving the accepted input strings alone. Users type "2", "seal", "birth", "3" and "wave", not enum member names, so the command line stays the same. Keeping old enum names as aliases would only bring back the drift. The fallback matters: `ExportWeek` only expands into a week of cards when the template is `TodayKin`, and the default now goes there. A test should check that each input string maps to its template, that an unknown value falls back to `TodayKin`, and that "all" returns every enum value.